Exporting a configuration can fail without anyone noticing. The page hands the browser whatever the export step produced, even when serialization broke partway through. A failed export should never produce a bogus download or leave the configuration stuck in a bad state, and it should not crash the page.

Right now `ExportConfiguration` calls `configurationService.Export(config)` before it checks `config` for null, and outside the try block, so a null config still reaches the service. The service's catch swallows any exception and returns `xmlConfigFile` anyway. That is probably an incomplete result, and the page streams it to the browser as if it were fine. I am changing the service to call `UnfreezeFromSerialization` on the pipeline and then rethrow, so the settings are not left frozen. Once it rethrows, the call in the page would throw straight out of `ExportConfiguration` unhandled.

I could add a separate try around the export, or check for a null stream. The simpler option is to move the call inside the existing null check and try block. A failed export then takes the same path as a failed download, which writes the message to the console. The page still shows the user nothing, and I am leaving that as it is for now. A test should pin down three things: a throwing `Export` leads to no browser download call, `ExportConfiguration` completes without throwing, and the pipeline is unfrozen afterwards.